The afl 9x12 label form hardcodes the label size as 1280 by 880 in several places: both label constructors and the getLabel override. MainControl already defines the die size. These copies can silently drift from it. Label dimensions should come from the control's DieSize so there is one source of truth.

Right now the form builds currentLabel and newLabel as afl(1280, 880, true), and getLabel forces Width and Height back to 1280 and 880 after the base builds the label. MainControl's fillLabelData does the same with its own literals, and its comment says the size matches DieSize. So the literal pair lives in several places. If DieSize ever changes, the form keeps producing 1280x880 labels that no longer match the die. I'll read mc.DieSize.Width and Height in the constructors and in getLabel, and DieSize inside MainControl. The nfpa9x12 project has the same pattern with 1200x900 and should get the same treatment. I'm keeping the force-after-base ordering so record data still can't override the size.

Edge cases: mc must be set before the label constructors run, and it is already used just above for setLanguages. The getLabel comment still says "always 1280x880". It probably needs rewording to say the size comes from DieSize. A test should check that labels from the constructor, from getLabel, and from fillLabelData all equal mc.DieSize, even when record data carries other dimensions.